Reading settings and registry values from this module does not work. The settings lookup always comes back empty even when the setting exists. Reading a string value by registry path returns nothing useful. Opening keys along a path fails for ordinary users who lack full rights, and every failure is then treated as success. Missing keys and values should be reported as failures, not read as if present. A user without admin rights should be able to read existing string values and settings correctly. The path reader should report when a key cannot be opened rather than carrying on.

The settings wrapper calls Interaction.GetSetting into tmpStr, but nothing ever copies tmpStr into resultStr, as the comment just above says. The function therefore always returns the default, whatever is stored. I'll assign tmpStr to resultStr and fix the comment so it no longer says the opposite. That part is simple.

The registry path is worse, because several faults overlap. Each status code from RegOpenKeyEx and RegQueryValueEx is ANDed with APPLICATION_ERROR_MASK (0x20000000). Win32 registry calls return plain error numbers such as 2 or 5, not HRESULT-style values, so that AND is zero for almost every real error. Every failure passes as success. In zPriv_GetKeyAndValueFromPath I'll compare ret with zero directly. In GetRegistryValue the first call deliberately passes no buffer, so a value that exists comes back as ERROR_MORE_DATA (234). I'll treat 234 and 0 as success and anything else as failure. That way a missing value is no longer read as if it were there.

Opening each path segment uses the access mask -1, which asks for every access bit. A normal user will be refused, so opening fails for anyone without full rights to the key. I'll ask only for read rights: STANDARD_RIGHTS_READ together with KEY_QUERY_VALUE, KEY_ENUMERATE_SUB_KEYS and KEY_NOTIFY. The KEY_ constants are probably defined elsewhere in the class, and I need to check that. I'll also update the constants comment, which says only APPLICATION_ERROR_MASK is used from that group. When an open fails, the loop hits Debugger.Break and then just continues to the next segment. On that branch I'll close the current hKey and return the message "Unable to open registry key". I still need to look at what hKey can be on the first segment. If it is a predefined root, closing it should be harmless, but I want to confirm that.

That new return value affects the caller. The path reader tests the helper's result with Information.IsError, and that only recognises error objects, not a plain string, so the failure string would be missed. The helper now returns null on success and a string on failure, so the check becomes a comparison with null. Only on null does it read the value and close the key. I should check whether the helper has other callers that depend on the old return shape.

The string read itself cannot work as it stands. The buffer of spaces is boxed into argValue, an object passed by ref. The marshaller does not expose that string as a writable ANSI buffer, so the data never comes back in tmpStr. I'll add a second import of RegQueryValueExA whose data parameter is a VBByRefStr string and pass tmpStr into it directly. A second overload is better than reshaping the existing one, because the first size-probing call still passes a null-ish object. The later Conversions.ToString and trimming of the terminator stay the same and now have real text to work on. I'll also make sure the call runs before argValue is set from tmpStr.

A test should write a REG_SZ such as "abc" under a user key and read it back through the path reader as a non-admin user, expecting "abc" with the NUL stripped. It should also read a missing value and expect the default. A path with a missing middle key should return nothing without error, and the key handle should not leak. A stored setting should come back through the settings wrapper, and a missing setting should return an empty string.